NavArea values are out of step with the navmesh tile data. Zero in the tile's six-bit area field means unwalkable, but the enum calls zero Regular and puts Blocked at 14. Polygons get read and written under the wrong area. NavArea should match the tile encoding, with 0 as blocked.

Right now NavArea maps Regular to 0 and counts up through Road, Pavement and the rest, with Obstacle at 13 and Blocked at 14. The tile stores the area in six bits, and zero there means "not walkable". So every polygon's area is decoded one slot off. A zero-area polygon reads as Regular ground, and a walkable one reads as a neighbouring area. I could translate at every read and write site with a +1/−1 offset, but that spreads the quirk around and is easy to miss. Making the enum itself match the encoding is cleaner. Blocked becomes 0 and each other member shifts up by one, so Obstacle ends at 14. The editor aliases such as Ground = Regular follow automatically.

I need to check whether any code compares against raw numbers, such as "area == 0", relies on default(NavArea) meaning Regular, or persists the enum numerically. Those all change meaning now. Defaults in particular now mean Blocked, which is probably right, but callers should be checked. A test should pin NavArea.Blocked to 0, Regular to 1 and Obstacle to 14. It should also decode a tile polygon with area bits 0 and confirm it comes back as Blocked.